SingleQuotedString produces a broken JavaScript literal whenever the input contains a single quote, because the quote ends the string early. The callers embed arbitrary text into generated script, so the helper has to return a valid single-quoted literal for any input.

Right now SingleQuotedString escapes backslashes, turns newlines into \n and drops carriage returns, then wraps the result in single quotes. The doc comment admits the output is only valid when the input has no single quotes. Any apostrophe closes the literal early and leaves the rest as stray script. The fix is to escape single quotes as \' too, and to rewrite the comment to say any input now gives a valid literal. The order matters. The quote replacement has to run after the backslash replacement, or its inserted backslash would be doubled into \\' and the quote would end the literal again. Putting it last, after the return removal, keeps that right.

The same helper exists in another file with its own Replace chain, and it needs the same fix so the two don't drift apart. Other copies may exist and are worth a search. Tests should cover a lone quote becoming \', a mix of backslash and quote such as a\'b, and CRLF input still turning into \n.